When I switch an adapter's view between Wi-Fi and Bluetooth configuration, the tab strip can end up in a state that depends on what was shown before. It should always be the chosen configuration tab first, then Firmware, then Alerts, so the configuration screens behave predictably.

Right now, asking for Configuration or BTConfiguration removes the other configuration page and puts the requested one at index 0 if it is missing. Everything else on the control is left alone. If Firmware or Alerts were ever removed, or the collection was changed some other way, nothing brings them back, and the final order depends on history. It also removes a page even when the requested one is already shown, which can probably move the selection around for no reason.

I'd rather state the whole set outright than patch it piece by piece. When the requested configuration page is missing, I clear tabControl1 and add that page, then Firmware, then Alerts, all taken from the tabPages array. When the page is already there, I leave the set alone, so repeated selections don't churn the tabs. SelectedTab is still set afterwards either way. One thing to check is whether any startup or other path can leave both configuration pages present, because this condition would then keep both. A test should select an adapter, switch the Bluetooth radio button, and confirm the tab list is exactly BT configuration, Firmware, Alerts. Switching back should give Wi-Fi configuration, Firmware, Alerts.